When a scene loads, the clients and the executive are meant to start hidden. Today they can stay visible, because the character scripts meant to hide them may run before those characters have started. Hiding them at scene start must be reliable.

Cenas keeps a public array `personagens` listing the character tags, with GerenteProjeto sitting in the middle, ahead of RedatorTecnico, Cliente1, Cliente2 and Executivo. The project manager's ControlePersonagens hides the clients and the executive at start. That only works if every other character's own scripts have already started. Otherwise a later Start on Cliente1 or Executivo probably turns it back on or overrides the hidden state. So the order of this list, which is probably the order the characters get built and started in, decides the outcome.

The simplest fix is to move GerenteProjeto to the end. I'd rather do that than add a delay or an extra frame to ControlePersonagens. I'm also making the array private and adding a doc comment explaining why it is ordered this way, so no one reorders it by accident. Before narrowing access I still need to check that nothing outside Cenas reads `personagens`. A test should load Cena1, run a frame, and assert that Cliente1, Cliente2 and Executivo are not active while the other characters are.